Camera turning and character steering depend on two constants that belong to unrelated game systems. The sprint speed-up for camera yaw and pitch uses XP_BOOST_MULTIPLIER. The airborne turn slowdown and the analog stick dead zone use TURTLE_DAMAGE_MODIFIER. If someone rebalances XP gain or turtle damage, the camera and movement controls change too, and nothing warns them. The camera and movement code should no longer depend on these constants. How the game feels today must stay exactly the same: sprint turning at 1.5×, airborne turning at 0.1 of the normal rate, and a 0.1 stick dead zone.

In the controller and mouse input paths, sprinting scales camera rotation by XP_BOOST_MULTIPLIER in four places. These are the controller pitch update, the controller yaw rotate, the mouse yaw rotate (after xRot is clamped to ±8), and the mouse pitch update. Pitch is clamped to 0–35 degrees in both pitch paths. Elsewhere, rotationSpeed is multiplied by TURTLE_DAMAGE_MODIFIER when the character is not grounded, in two branches. The same constant also serves as the threshold that horiz and vert must exceed before any movement happens. The comments even describe the behaviour in terms of these names, which makes it look intended when it is really a coincidence of values.

The problem is coupling by accident. The names say these values tune progression and combat, not input. A designer tuning XP would reasonably expect to touch only XP. Here, doing so would change how fast the camera swings while sprinting. A change to turtle damage would alter air control and the stick dead zone at the same time. From the comments and how the code reads, the constants probably hold 1.5 and 0.1 today. Before I replace them, I need to confirm their actual values and types, because the whole point is that nothing a player notices changes.

The code suggests one obvious alternative: introduce new named constants for the camera sprint multiplier and the movement values. I'm choosing to write the values directly at each use site with accurate comments instead. Each value is local to a few lines, and the comments beside them already explain the intent. The 0.1 values also show why a single shared replacement would be a mistake. The airborne rotation factor and the stick dead zone happen to be equal, but they mean different things. Giving them one name would recreate the same kind of coupling I'm removing. The cost is that the sprint factor of 1.5 appears in four places. Those sites sit within one method's input branches, so keeping them in step is manageable.

On edge cases, the dead zone stays a strict greater-than. A stick reading of exactly 0.1 on both axes still produces no movement, and either axis above 0.1 does. The ternary `sprinting ? 1.5f : 1` yields a float. I need to check that the old constant's type didn't give a different numeric type there, though I expect the result to be identical. The clamps to 0–35 and ±8, the Slerp rates of 25 and 15, and the attacking branch that zeroes rotationSpeed stay as they are. The airborne factor still applies only when not attacking, because the else-if ordering is kept.

Nothing else in this file needs to change beyond the four camera sites, the two airborne branches, the dead-zone check, and the comments that mention the old constant names. XP_BOOST_MULTIPLIER and TURTLE_DAMAGE_MODIFIER stay in place for whatever systems actually own them. I still need to search the rest of the project for other input or camera code that leans on them the same way.

A test should cover several things. Sprinting pitch and yaw deltas should be 1.5 times the non-sprinting deltas for the same input and deltaTime. Airborne rotationSpeed should be 0.1 of the grounded value. A stick input at 0.1 should not move the character, while one just above 0.1 should. The most valuable check is that changing XP_BOOST_MULTIPLIER or TURTLE_DAMAGE_MODIFIER leaves all of these results unchanged.